The account save code no longer matches the alert entries it writes out. The pending, read, dismissed and expired alert lists now hold entries with a different set of members, but the serializer still reads the old ones. This breaks the build and stops account state from being saved. Each of the four lists should again be written to the account JSON under the same keys ("per", "nam", "lck", "spr") and the same array names ("tm", "tmo", "tmp", "tmop"). That way existing saves and whatever reads them keep working, and each key holds the matching value from the current entry shape.

Right now the serializer walks PendingAlerts, ReadAlerts, DismissedAlerts and ExpiredAlerts in four near-identical loops. For each entry it builds a JSONObject from Period, Name, IsLocked and Sprite, stored under "per", "nam", "lck" and "spr". The pending and read arrays go into jsonobject as "tm" and "tmo". The dismissed and expired arrays go into jsonobject2 as "tmp" and "tmop". Those four members are what the alert entries no longer expose. The entries now carry RetryCount, FirstPart, SecondPart and ErrorCount, and the other Account partial is being moved onto the same four members.

The fix is to repoint each property read and leave everything around it alone. I map RetryCount to "per", FirstPart to "nam", ErrorCount to "lck" and SecondPart to "spr", and I do it identically in all four loops. I could also rename the JSON keys so they read better against the new members. I don't, because the keys and array names are the contract with stored data and with the matching loader, so they stay as they are. Folding the four loops into one helper is tempting too, but that is a separate cleanup and would widen this change.

The value types under some keys probably change. "lck" used to come from something named IsLocked, which reads like a boolean, and it now carries ErrorCount, which reads like a number. "spr" and "nam" probably stay strings. Whatever parses these objects back needs a look, so that it reads "lck" with the matching type and doesn't choke on saves written before this change. Empty lists still yield empty arrays, since the loops run from zero to Count.

Beyond this file, the other Account partial gets the same member swap in its own serializer. I also need to check the deserialization side that fills these four lists, so it builds entries from the same keys with the same mapping. Otherwise a round trip would swap fields. Any other code still touching Period, Name, IsLocked or Sprite on alert entries will surface as build errors and has to follow.

A test should build an account with at least one entry in each of the four lists, each with distinct values for all four members. It should serialize the account and assert that "tm", "tmo", "tmp" and "tmop" each contain an object with "per", "nam", "lck" and "spr" holding RetryCount, FirstPart, ErrorCount and SecondPart respectively. A round trip through the loader should give back equal entries, and empty lists should produce empty arrays.